Two sprite problems show up in play. Coral fixtures resting near the floor register hits far above their visible branches. On level 4, a coral at y 924 takes shots from more than a hundred pixels higher, while one near the top of the screen is barely hittable. A coral's hit area should depend only on its size, not on where it is placed.

Separately, wave monsters switch to their third vertical band too high on the screen. That band should begin further down, so monsters in the middle region keep the second-band kind.

There are two independent problems in the sprite setup. One is in the constructor's wave-band logic. The other is in the collision shapes for the coral case, the one that fills ten bounding circles after two bounding boxes.

Start with the coral. Every circle centre in that block is computed as an offset from L scaled by C, which is what we want. L is the placement and C is the origin, effectively half the sprite's size. But every radius is written as L.Y divided by 6, 7 or 9, so the radius grows with how far down the screen the coral sits. A coral on the floor at y 924 gets a first circle of radius around 154, which is far larger than the coral. A coral near y 0 gets a radius near zero. That matches the complaint exactly: shots well above the branches count as hits. The centres already use C.Y, and the boxes above are built from C in the same way, so I want the radii built from C.Y with the same divisors. Then the shape keeps its proportions and stays pinned to the sprite wherever it is placed. I considered deriving the radii from C.X or from some mix of the two, but the divisors look tuned against the height. Switching the base from L.Y to C.Y keeps that intent and only removes the dependence on position.

Now the wave bands. Below y 368 a waveup or wavedown becomes its second kind. A second pair of checks, above a cutoff currently at 576, then promotes a second kind to the third. The second pair reads B after the first pair may have changed it, so a single construction can cascade straight from waveup to waveup3. The comment says this is intended, and I am keeping it. The only change is that the third band should start lower, at 656. Comparing against the original b instead would break the cascade, so I am not doing that. The boss and fixture flags still come from the constructor argument b, and the monster flag is set from b as well, so those are unaffected.

On edge cases, both comparisons are strict greater-than. A wave made exactly at 656 stays in the second band, just as one made exactly at 368 stays in the first. A wave between the old and new cutoffs used to reach the third kind and now stays the second kind. Treasure should still follow whatever kind B ends up as. The comment above the checks quotes the cutoff and gives an example y value, so it needs updating alongside the numbers. The example should move somewhere clearly past 656, such as 700.

Anything that relied on the old cutoff needs updating. The existing points test builds a waveup at y 600 and expects waveup3. Under the new cutoff that position would stay waveup2, so the test should move to y 700 and its comment to the new cutoff. Whether level data places wave monsters between 576 and 656 on purpose is something I still need to check.

For tests, I want a coral4 with origin (150, 100) placed on the floor at y 924. Its first circle then sits at about (50, 957) with a radius of a sixth of 100. A gunshot at (50, 940) should hit it. A gunshot at (50, 824), well above the branches, should not; the old position-scaled radius would have reported a hit there. The wave test should confirm that y 700 yields waveup3 and still pays 10. A check that a wave between 576 and 656 stays waveup2 would pin the new boundary further.